Each of the closure sequence classes that stand in for F# sequence expressions repeats the same hand-written state machine: a program counter, an enumerator over a source, a stored current value, the enumerate-or-close logic, Close, CheckClose and LastGenerated. PivotRowSequence is one of these copies. The boilerplate hides the little per-item work that each class actually does, and any fix to the state handling has to be copied by hand into every class. The class should express only its source and its per-item computation. Its yielded values and side effects on the B vector must stay exactly the same.

PivotRowSequence derives from GeneratedSequenceBase<double[]> and runs its own state machine. GenerateNext checks Pc: at 0 it takes the enumerator from DistributionList and sets Pc to 1. While Pc is 1 and MoveNext succeeds, it unpacks the (row, column) pair and fetches the pivot row from Matrix.Rows. It divides every entry by the pivot, zeroes the pivot column, divides BVector[Row] by the pivot, stores the array in Current and returns 1. Otherwise it calls Close, which disposes the enumerator and sets Pc to 2. CheckClose and LastGenerated read Pc and Current. RangeSequence in another file has the same skeleton, and probably other closures do too. Only the source expression and the per-item body differ.

My plan is to move the shared skeleton into a generic ForEachSequence<TSource, T> that owns Enumerator, Pc and Current and implements GenerateNext, Close, CheckClose and LastGenerated once. Subclasses then supply only Source() and Generate(item). PivotRowSequence becomes ForEachSequence<Tuple<int,int>, double[]> and passes enumerator, pc and current through to the base constructor. Its own Enumerator, Pc and Current fields go away, along with the using for Microsoft.FSharp.Core.CompilerServices, which probably nothing here needs any more. I keep the constructor signature the same so that GetFreshEnumerator and the existing callers work unchanged. I keep Pair, Row, Column and PivotRow as public fields and still assign them in Generate, in case anything reads them. Another option is to replace these classes with C# iterators. I don't take it because they have to stay GeneratedSequenceBase instances with public state, which the [Serializable] attribute and the public fields suggest matters.

Generate must do exactly the same work in the same order. In particular, BVector[Row] /= pivot still runs once per item, at the moment the item is produced. Because of that side effect, laziness and the number of enumerations still matter. Enumerating twice divides the B entries twice, both before and after this change. Generate now builds the result in a local and returns it, and the base class stores it in Current. LastGenerated therefore still returns the same array. A zero pivot still produces infinities or NaN, as it did before. An empty DistributionList still closes on the first call.

I also need to check that the base class keeps the Pc == 1 rule for CheckClose and that Close can be called more than once. Tests should enumerate a small system and compare each row and the resulting B vector against values computed by hand. They should check that LastGenerated matches the value yielded, that an empty list yields nothing, and that GetFreshEnumerator starts again from the first pair.